In the group transfer page, the "Message" and "Confirm" subscription handlers copy cMessage1 and cMessage2 into throwaway local variables before showing the alert. That adds noise. The handlers should pass the view model values straight to DisplayAlert, matching the multi-employee group transfer page, with the same alert behavior as before.

Both MessagingCenter handlers for GroupTransferViewModel read viewModel.cMessage1 and viewModel.cMessage2 into locals named Message1 and Message2. They then use them exactly once, as the title and message of DisplayAlert. The locals are read at the same point the arguments would be evaluated, with nothing in between. So inlining them changes no timing and no values, and the alert still shows whatever the view model holds when the message arrives. The multi-employee group transfer page has the same pattern with msg1/msg2, so I am tidying it the same way to keep the two pages consistent.

This is purely cosmetic. The OK button on "Message" stays the same. So do the Yes/No buttons on "Confirm" and the handling of the answer that follows. I am deliberately not reworking the messaging into sender-passed arguments, because that would widen the scope. No new test is needed beyond confirming both alerts still display the view model's text and that the Confirm answer still drives the same follow-up.